The battle effect code compares skill indices through redundant integer casts, for example `(int)app.skillIdxSta` against `(int)this.ran_efe_draw_tbl[i][0]`. This makes the matching and size-scaling conditions harder to read and inconsistent with the neighbouring battle code, which is dropping these casts. I want these comparisons written plainly, with the battle effect behaviour staying exactly as it is now.

In the random-effect draw routine, I loop over `ran_efe_draw_tbl` and `ran_end_efe_draw_tbl` and match column 0 of each row against `app.skillIdxSta`, with both sides cast to int. Inside the match I keep `size` at 1 for skills 68 through 108 and call `btl_efe_size_get` for the rest, again casting `skillIdxSta` before comparing. The other battle files are dropping the same kind of cast on `skillIdxSta`, `btl_act_que_tbl` and the hp arrays. In one of them `int skillIdxSta = app.skillIdxSta;` is written without a cast, which suggests the field already converts implicitly to int. So I can remove the casts here and leave the comparisons meaning the same thing.

I'm only touching the skill-index comparisons: the table match, the `< 68 || >= 109` bound, and the end-effect table match. The casts on column 3, and on the effect id and wait passed to `effect_request`, are arguments or checks of their own, so I leave them alone. I still need to confirm the table element type. If it is int already, dropping the cast on column 0 is a no-op. If it is a wider or floating type, the comparison would stop truncating, and that is only safe because the values are probably whole numbers. A test should confirm that skill 67 still scales, that 68 and 108 stay at size 1, that 109 scales, and that the end effect fires only on the last attack.